The multiplayer test host can build a few screens and popups, but it cannot yet build what a lobby or find-match test needs. There is no way to put the signed-in player in place, raise the lobby's network object, show the challenge popup a foe's arrival brings up, or fill in a player card with name, rank, icon and slugs. Tests of finding a match and of the lobby's foe list therefore cannot be written. The host should be able to set all of these up the same way the game scene does, and it should fail clearly when sign-in does not happen.

The host already has small building blocks. Inactive creates a view whose object starts switched off, Child and ChildObject make named children, Set writes a private field by name, and Frames advances the engine. Screens such as the one that wires _btnNotReady are built from these blocks and then switched on. What it lacks are the pieces of the lobby scene. The find-match test needs the player signed in, the network object connected, and a challenge popup that shows the foe's name and rank. The lobby test needs match items that are player cards built from a prefab. I will add builders for each of these, written the same way as the existing ones.

A player card is the part used most often. The challenge popup's foe is a PlayerInfoView, and the lobby's match item is a MatchItemView that the lobby test adds to a prefab and then passes in as a card. I make the card builder generic, constrained to PlayerInfoView, so the caller gets its own type back and can add a MatchItemController to it. The card wires _playerName, _playerRank and _playerIcon, and a PlayerSlugsViewController with attack, defence and special slug icons. Each slug icon has its own sprite and badge, so one small private helper builds each slug icon.

For the network object, the order of setup matters. NetworkManager connects on its first frame, so its _connector and lobbyManager fields have to be set before it wakes. I create the GameObject inactive, add NetworkConnector, Matchmaking, LobbyManager and NetworkManager, set the two fields, and only then switch it on. Setting the fields after activation could let it start with nulls. The challenge popup follows the same pattern: it is built inactive, its controller is added, the foe card and the accept and reject views are wired, and then it is switched on. The find-match test expects it to be hidden after the network frames until a foe joins, so the controller probably hides it on start. I need to confirm that.

Sign-in goes through GameServiceContext.Instance. It waits three frames and throws InvalidOperationException if the player is still not authenticated. If it failed silently, the test would break later at the room-name check with a far less clear cause. The file needs System in scope for that exception, and the top of the file still needs a look. I also add usings for Mivezo, Mivezo.Multiplayer, the lobby namespace and the multiplayer game UI namespace. Because Set works by field name, a misspelled field such as lobbyManager, which unlike the others has no underscore, would only show up at run time, so I copy each field name exactly.

The tests that use these builders pin down the behaviour. After sign-in and the network frames, the room should be named after the player's identifier and the popup should be hidden. When a foe joins with player data, the popup should appear and its card should show "Foe" and "7". Accepting should load ScorchedSparksMultiplayer. The lobby test reuses the card builder on the match item prefab.